The ability classes use generic local names like `list`, `item`, `item2`, `array` and `num`. Readers cannot tell what a variable holds without tracing it. The names should say what they hold, such as targets or a creature, so these scripts are easier to read and maintain. Behaviour must not change.

In HealHeroAndSummons, CalculateTargets builds a list named `list` from the controller's cardsInPlay plus the hero. AIFindTarget loops over cardsInPlay with a variable named `item` and returns the hero as soon as any creature's maxLife exceeds its GetCurrentLife(). Nothing is wrong with the logic. The names simply hide intent. The same pattern shows up across the sibling abilities: HealingWave1, HealSelf, KnockOut1, LightningGale1, Intensify1, the Hydra abilities and others. I'll rename consistently. Lists returned from CalculateTargets become `targets`, and a Creature loop variable becomes `creature`.

This is a pure rename. The iteration order, the `>` comparison, the early return of the hero and the order in which targets are added to the list all stay as they are. Other files in this set also drop a throwaway `array` local in favour of iterating a ToArray() snapshot directly. That keeps the same snapshot semantics. I'm keeping each rename local, so nothing outside these methods needs to change apart from the `using System.Collections.Generic;` directive added to KnockOut1. Existing tests should pass untouched, and a test only needs to confirm that the target sets and the AI choice stay the same.